The transaction pool has two reliability problems. First, checking whether a transaction id is in the pool reads the shared sorted list without synchronization, so it can misbehave while another thread is adding or removing. Second, when the timeout sweep rolls back an expired transaction, a failure in rollback or in releasing the connection aborts the whole sweep. The remaining expired entries then go unchecked and nothing gets removed. Both paths should stay correct under concurrency and failure.

Today `Contains` reads `_pool` without a lock, and the existing comment says outright that `SortedList` is not safe to read during a concurrent write. The other members take `lock(typeof(TransactionPool))`, so I wrap the read in that same lock. Using a different lock object would not give mutual exclusion with the writers.

In the timer sweep, each expired entry is added to `removalSet` and then rolled back. After that, `info.Transaction.Connection` is read and passed to `ReleaseConnection`. There are two faults here. ADO.NET providers may null out `Connection` after `Rollback`, so I read the connection first. Also, any exception escapes the timer callback, so later entries are skipped and this pass's removals are never applied.

I nest the calls: `Rollback` in a try, with `ReleaseConnection` in its finally, so the connection is released even when rollback throws. An outer catch logs the failure through `EventLogger` as a warning and lets the loop continue. The entry's id is already in `removalSet` before these calls, so a failing transaction is still removed rather than retried forever. The timeout message logging after the calls still runs.

Tests should cover three cases. A provider whose rollback throws should still have its connection released, its entry removed, and later expired entries handled. A provider that nulls `Connection` after rollback should still get the original connection released. And `Contains` should be exercised while the pool is being concurrently modified.